The IMDDB load manager no longer builds against the revised Analytics.Model library. The model has renamed its data type values (the numeric type is now `DataType.Numeric`), changed how its date conversion helper hands back the parsed value, and changed how validation steps are cloned. The load manager needs to compile and work with the current model again, with the same behaviour: the validation step stays cloned before global variables are substituted, and numeric and date/time min/max range checks still run.

Right now the load path clones `SourceReader.validationStep` by calling `Clone()` straight on the `ValidateStep` and casting the result. It then substitutes global variables into the copy, while the log writers still come from the shared original. In the min/max range check it compares `rule.SourceExprType` against `DataType.Real`, and for Date or Time rules it fills `minDate` and `maxDate` through `ConvertToDateFormat(..., ref ...)`. Each of these three calls now fails to compile against the updated model. `Real` has become `Numeric`. The date helper now returns its value through an `out` parameter. `Clone` is probably only reachable through `ICloneable` now, likely because it is an explicit interface implementation that returns `object`.

I'll cast the step to `ICloneable` before cloning and keep the cast to `ValidateStep`. That seems better than adding a typed clone to the model from here, and it matches how other callers now cast the result of `FactColumn.Clone()`. The comparison moves to `Numeric`, and both date calls switch to `out`. With `out`, the `DateTime.MinValue` initialisers no longer do anything, though keeping them is harmless. The boolean result of the conversion is still ignored here. So when a min or max value fails to parse, the comparison `minDate < maxDate` uses whatever the helper writes on failure, and I should check what that is.

Other IMDDB files need the same kind of renames: lowercase enum names, the old `DateTime` member, and the `ref`-to-`out` change. A test should pin down that a dataset with a `Numeric` column survives an XML round trip with its columns and types intact. Ideally a second test checks that the numeric and date min/max checks still decide `continueLoad` correctly.